The lab's spoon and scoop scripts read and write Lab3D.mouseState as bare integers: 1 means the object is being dragged, and 0 means the mouse has been released. Readers can only learn what those numbers mean from scattered comments, and a mistyped value would compile without complaint. The press/release state should be written with named values everywhere the spoon scripts check or set it, starting with the chu_040 YaoChi script. Drag detection, drop-to-pour, mass accumulation and link following must all behave exactly as they do now.

In garvetec_chu_040_YaoChi, Lab3D.mouseState appears in five places. The drag branch runs only when the object is on the "VarPart" layer and mouseState equals 1. Inside that branch, a hit on a matching container sets mouseState to 0 so that the pour branch further down starts in the same frame. The release branch tests for 0. The mass loop skips a linked object when mouseState is 1 and that object is on VarPart. UpdateTransFormForLink returns early while the spoon is on VarPart and mouseState is 1. The numbers carry meaning only through comments, and the sibling spoon scripts (zenvano_058, YaoChi_S, YaoChi_S_082, 062_YaoChi_3g, 059_YaoShao) repeat the same idioms with different layer names.

I'll compare and assign against MouseState.DOWN and MouseState.UP in place of 1 and 0. I'm not adding a local constant or an isDragging helper inside each script: the value belongs to Lab3D, so the named state should live beside it, and every script should read it the same way. I need to confirm how Lab3D.mouseState is declared now and whether DOWN and UP map to 1 and 0. Other files that aren't part of this set may still compare it to integers, and any of those would need the same update if the field's type changes.

The edge case I care most about is the same-frame handoff. The assignment to UP inside the drag block has to be seen by the release check further down, in that same Update, so the pour still begins immediately. The mass condition, "not DOWN or not on VarPart", has to keep its exact logic after the rename. A regression test should pin three things down: dropping onto a container triggers the pour in the same frame, a dragged linked container is left out of the mass total, and the spoon ignores link movement while it is being dragged.